Three battle tests make assumptions about timing and setup that don't hold. The tutorial test checks the pause state before the tutorial popup can appear. The quit-to-conquest test checks the scene name too soon after confirming. The spell hotkey test assumes a spell is already in the first slot. Make the tests reliable and have the hotkey test confirm which spell the first button actually holds.

Right now `Tutorial_PausesTheBattle_UntilClosed` calls `Battle(2, false, null, false)` and at once looks up `TutorialPopupController` and asserts `TOEMonoBehavior.isGamePaused`. The popup and the pause probably only come into being on the first update after the battle starts, so I'll call `EngineHost.Step(DT)` once before the lookup. In the quit test, a single `EngineHost.Step(DT)` after `OKClicked()` is probably not enough for the load of `Strings.SCENE_CONQUEST` to finish, since there may be a transition or a deferred call. Instead of adding a guessed number of single steps, I'll use `Run(1f)`, the time-based helper these tests already use, so the scene change has room to complete.

The hotkey test calls `Battle(3)` and checks that spell slot 0 is labelled "Q". That relies on whatever default loadout there is, and the label may only be set when a spell is equipped. I'll use the setup callback to equip "Fire Ball", found in `Data.spellData` by name, into slot 0 with `SLOT_TYPE.SPELL`. I'll also assert that the slot's `battleScript` is a `fireballBattleScript`, so the test proves the equipped spell is the one wired to the button and doesn't just check the label. `Array.Find` needs `System` imported in this file, so I still need to confirm that.